The scene test classes are tied to a job list that no longer means anything to the reader. Each test method carries a prefix such as J33_ or J36_, and each class summary opens with "Section E of the jobs" or a similar phrase. Anyone running the suite or reading a failure report has to map these codes back to a list they may never have seen. Test names and summaries should describe the behaviour under test on their own, with no reference to job numbers or section letters.

The audio and visual test class today says in its summary that it is "Section E of the jobs". Its methods are named J33_MusicChangesTracksFollowsVolumeAndStaysSingle, J33_MusicWithOneTrackPlaysItAgain, J34_AudioStartAndAdjustVolumes, J35_Movers and J36_LowPolyModeSwapsEveryOtherMesh. The part after the underscore already says what each test checks. The prefix only points into an external numbering, and the summary names a section letter that means nothing without that list. The menu, progress and level classes share the same pattern, with sections A, B and C and prefixes J1 through J23.

The simplest fix is to drop the prefix and keep the descriptive remainder of each name. The summary shrinks to the topic alone, here "Audio and visuals." I am not regrouping tests or adding traits to preserve the numbering, because the numbers are exactly what should go. The test bodies stay untouched.

Before renaming, I check for collisions. In this class, the two J33 tests have different remainders, so nothing clashes. The same check matters in the other classes where several tests share a prefix, such as J17 and J18 in the progress class. Anything that filters tests by the J-prefixed names would break, so CI filters or notes that select tests by name probably need a look. No new tests are needed. A normal run should show the same set of tests passing under the shorter names.